When a saved portal file has an empty field on its first line, for example a blank value between separators, loading the portal choice fails or reads the wrong values. Empty fields should be accepted so that each value is read from its intended position.

ReadUserPortalFile splits the first line on PortalGroupChosenFileSeparator with RemoveEmptyEntries and then reads the IWA flag from valueSplit[3]. Dropping empties shifts every later value left. If the line has four slots but one is blank, index 3 is out of range and the read throws. If there are extra separators, a value from the wrong slot is taken. The fields are positional, so blank entries must stay where they are. Splitting with StringSplitOptions.None does that. Padding the array or checking the count afterward would not bring back the lost positions. A line with fewer than four separated fields still throws, which matches the updated doc comment. A blank IWA field fails TryParse and reads as false.

The code that reads valueSplit[0] through [2] probably now gets empty strings where it used to get shifted values. I still need to check that those uses cope with an empty string. Tests should cover three cases: a line with an empty middle field keeps the IWA value at index 3, a line with only three fields still throws, and an empty IWA field yields false.